The localization key for the rooster sound in level 201 has a trailing space, so it does not resolve against the asset named without one. That key should match the rooster asset used by the stickers key, so the sound actually loads in that level.

Right now `_201_versoGallo` is "201_versoGallo " with a trailing space. Its doc comment even admits that it only resolves if the asset name also ends in a space. It also says `stickers_versoGallo` uses the name without the space, so the two constants point at different assets. The space looks like a typo. The neighbouring constants such as `_201_versoAsino` and `_201_versoMaiale` have no padding. I drop the space so the value is exactly "201_versoGallo". I rewrite the summary to say it matches the asset name with no trailing space and that it names the same asset as `stickers_versoGallo`.

I could trim at lookup time instead. That would quietly hide similar typos and change behaviour for every key, so fixing the one value is the narrower fix. One thing still needs checking: whether any asset, or any data file keyed on the spaced string, actually depends on the trailing space. A test should check that `_201_versoGallo` resolves to the same asset as `stickers_versoGallo`. Ideally it also checks that no constant in this class has leading or trailing whitespace.